The test helper that drives the Android launcher always taps through the tutorial and reads screens right away. That breaks on a second start in the same data folder, where no tutorial appears, and also now that the home screen only shows after the remote config loads. The helper should work on both first and later starts and confirm the home screen (STAFF PICKS) is up before any actions run.

Right now `Run` always prepends "tap nextPlusExitButton" and "tap nextButton" to the actions and appends "quit". It splits the output on the "> " prompt, checks there are at least actions.Length + 3 parts, and skips the first three. That assumes every run is a first start with a tutorial and that the home screen is ready as soon as the tutorial closes. Neither holds. A second start on the same folder has no tutorial, so the taps have nothing to act on and the offsets drift. The home screen also now arrives only after the remote config, so reading screens right away is too early.

I decide whether it is a first start by checking if the data folder is empty, since the app writes into it. A first start gets the two taps and then "wait"; a later start gets only "wait". All offsets then come from start.Length instead of the fixed 3. I also assert that the part after the start contains "STAFF PICKS", so a missing home screen fails loudly instead of showing up as odd screens in the later checks. Tests that start the app twice on one folder should cover both paths.